The restore tool always ends with "Restore OK..." even when some system files fail to restore. Any exception while writing a file is swallowed without a trace, and that file's name still appears in the list as if it had been restored. Users need to see which files failed and why. The final message must say the restore failed whenever any file did not restore, so nobody relies on an incomplete restore.

At present `RestoreSysFile` returns nothing, and its catch block is empty. The timer tick that walks `m_listFileName` calls it and then always adds the file name to `listBoxFile`. Once `m_nIndex` reaches the end of the list, the tick always adds "Restore OK...". A failed write is therefore reported the same way as a good one. The cause is that the failure never leaves the method.

I'll have `RestoreSysFile` return a bool. In the catch it adds the key and `e.Message` to `listBoxFile` and returns false, and the normal path ends with true. A missing or non-Stream value, the `st == null` early exit, counts as success, because that code already treats it as "nothing to restore" and not as an error. I could show a message box in the catch instead, but that would put a modal box in the middle of the timer-driven sequence, so listing the error inline fits better. The tick adds the file name only on success. On failure it sets a new field, `m_bRestoreFail`, and the final message becomes "Restore failed..." or "Restore OK..." to match. The flag has to be a field because each file is handled on a separate tick. Separately, I'm giving the `StringBuilder` in the constructor an initial capacity of 200. It is probably filled by an INI read that needs a sized buffer, and that still needs checking.

A test should force an exception for one key and check three things: the list shows that key with its error text and without the plain name, the other files are still processed, and the last entry is "Restore failed...". A run where every file succeeds must still end with "Restore OK...".